The local buffer in `ksnSolrivex` is named `ksn2`. The name suggests there is a second or alternate KSN, but the method only builds one 10-byte key serial number and returns it. Please rename the variable so the name says what it holds. The output must not change at all, because callers depend on the exact byte layout.

`ksnSolrivex` allocates a 10-byte array called `ksn2`. It fills the array from `serial` and `bdkIndex`: bytes 0–1 and 5–7 hold shifted parts of the serial, bytes 2–4 hold the BDK index, and bytes 8–9 are zeroed. Then it returns the array. There is no first `ksn` anywhere in the method, so the "2" tells the reader nothing and makes them look for a counterpart that does not exist. I'll rename it to `ksn` throughout the method.

This is a pure rename of a local variable. It cannot affect callers, and every shift, cast and index stays exactly as it is. I'm deliberately not touching the bit layout or the method name, even though `ksnSolrivex` is an unclear name, because that would widen the change beyond its purpose. The compiler will catch any reference I miss. A quick check that a known serial and BDK index still produce the same 10 bytes as before would confirm that behaviour is unchanged.